Several test classes each carry their own private copy of the same small helpers. One helper types values into a grid row cell by cell, the way Tab moves through the cells. Another builds 40-character answer groups. A third triggers a print command from a context menu, and a fourth reads optical forms. The copies have already started to drift: one of the grid-typing helpers always uses the last row, while another takes any row index. These helpers should live in one shared place so that every test uses the same behaviour and any fix is made once.

In this test class a private static `Yaz(DataGridView tablo, int satir, int sutun, params string[] degerler)` does the grid typing. For each value it sets `CurrentCell` to the cell at `satir` and the next column, calls `BeginEdit(true)`, writes the value into `EditingControl.Text`, and marks the cell dirty with `NotifyCurrentCellDirty(true)`. After the loop it calls `EndEdit()` once. Another test class has `YeniSatiraYaz` with the same loop body. The only difference is that it fixes the row to `tablo.Rows.Count - 1` instead of taking a row argument. Elsewhere, `Gruplar`, `Yazdir` and `Oku` are duplicated in the same way across the survey, text-export and reading tests.

The underlying problem is that the shared test environment, `Ortam`, already exists to hold this kind of UI plumbing: `Alan`, `Isle`, `Tablo`, `KatilimciEkle` and so on. These particular helpers just never got moved into it. Each copy is a chance to diverge. The grid-typing pair has already diverged in its signature, and a change to how editing is simulated would have to be made in every copy.

I'll move the general form, with an explicit row index, into `Ortam` as `Yaz`. I'm keeping the row parameter rather than the "always new row" variant because this file writes to an existing row in one test, `Yaz(tablo, 1, 1, "11")`, so fixing the row would not cover every caller. The former `YeniSatiraYaz` callers can pass `tablo.Rows.Count - 1` themselves. That keeps exactly the row they used before, rather than quietly switching them to `NewRowIndex`, which may differ from `Rows.Count - 1` if the grid does not allow new rows.

The body must stay exactly the same: the cell-by-cell loop with `BeginEdit`, the text write and the dirty notification, followed by one `EndEdit`. Keeping it identical means the tests that depend on the grid's validation and cell-end-edit handlers behave as before. That covers the "on bir" non-numeric case and the check that the formula grid fills in `DgvFormul_SoruAdi` and `DgvFormul_SoruId`. The shared version should also keep the doc comment that explains the Tab-like movement.

The same consolidation applies to the other helpers. `Gruplar` goes to `Ortam` unchanged: it trims each letter and pads it to 40 characters. The reading tests keep their own `Gruplar` because they need the result trimmed at the end, so theirs becomes a thin wrapper, `Ortam.Gruplar(harfler).TrimEnd()`, instead of a second copy of the padding logic. `Yazdir` and `Oku` move as they are. `Oku` still sets `y.Diyalog` to choose the papers and then runs `CmdOku_Click`. I still need to check whether other test files have their own copies, and remove the private versions so nothing shadows the shared one.

No new test is needed, because this is a pure refactor. The existing assertions are what should pin it down. The stored comment rows should still read "11,00:25,00:Yüksek". The non-numeric entry should still be refused with the same message, and the reverse-order comment should still give "İlk değer son değerden büyük olamaz." The printed scores should still be 101:15 and 102:14. If all of these still pass after the move, the helpers behave the same.